The "find the pending dispatching order of this type from one site to another, or create and save one" logic is copied into several views. Every copy has to be kept identical by hand, and a drift between them would make screens disagree on which order to reuse. It should live in one place.

In this view, the loop over kept runs the same steps that at least two other views run. It queries dbcontext.dispatchings for a row with etatdispatchingid == 0 and matching typeid, siteid and siterecepteurid. If that finds nothing, it adds a new dispatching, calls SaveChanges at once so the generated dispatchingid can be used for the detail line, and takes the entity from the EntityEntry. The EntityEntry type is the only reason for the ChangeTracking using. I'm moving the whole get-or-create into a static GetPending(db, typeid, siteid, siterecepteurid) on the dispatching model. Its neighbour there, Getdispatching, is also static, so this fits. I'm keeping the immediate SaveChanges, because callers read tempdisp.dispatchingid right after.

Each call site becomes a single line, and the ChangeTracking using goes away in this view and in one other file. Argument order matters here: the source site comes before the receiving site. One caller opens a transaction with BeginTransaction before the lookup. That call site still does the same work inside the same context, so its behaviour probably doesn't change. A test should check two things: it reuses an existing pending order and doesn't reuse one whose state isn't 0, and when it creates an order, that order comes back saved with a non-zero id.